Each import interface (pasillo surtido, destinos, orígenes, documentos de salida and others) spells the interface states with its own constant set and names. One says Importado, another Importada; the pending state is Preliminar, ParaImportar, Inicio or Solicitado depending on the file. That makes the import flows hard to compare and easy to get wrong when one is edited. I want every importer, starting with the pasillo surtido import, to use one shared set of state names. The values written to and read from the staging tables must not change.

The pasillo surtido import moves staged rows through interface states. Rows pending import are selected with IDEstadoInterfazCondicion set to TipoEstadoInterfaz.Preliminar and a cutoff from RestaDiaAFecha. After processing, a row is marked TipoEstadoInterfaz.Importado on success. On failure it gets TipoEstadoInterfaz.ErrorImportacion, but only if nothing else already set _IDEstadoInterfaz. The reprocess routine resets ErrorImportacion rows back to Preliminar. A separate routine moves ErrorImportacion rows to state 9, which the bitácora logs as "Cuarentena". Other importers express the same lifecycle through TipoEstadoInterfaz with different member names, or through ConstantesEstadoInterfaz.

The problem is naming, not behaviour. The same database state goes by several names across the importers. The pending state is called Preliminar here, ParaImportar, Inicio or Solicitado elsewhere, and "imported" is both Importado and Importada. I am moving everything onto one shared set, EstadoInterfaz. It names the pending state Migrado, the success state ImportadoExportado, and the failure state ErrorImportacionExportacion, so the export side can use the same names. I could add aliases to the existing TipoEstadoInterfaz so the old spellings keep working. That would keep the old spellings in use, though, and the point is one vocabulary.

The real risk is the numbers. The staging tables store integers, so EstadoInterfaz.Migrado must equal the value Preliminar had for this table. The same goes for ImportadoExportado against Importado and ErrorImportacionExportacion against ErrorImportacion. Otherwise the Selecciona condition stops finding pending rows, or the reprocess reset writes a state nothing picks up. I still need to confirm that the pending states used by the other importers really share one value, or at least that each table's pending state matches Migrado. There is a second trap. The failure branch tests _IDEstadoInterfaz = Nothing, which for an integer means 0. If any named state were 0, that check would misfire. I need to confirm that none of the values I assign can be 0.

In this file the literal 9 is still used in the Select Case and in the quarantine routine. Those lines keep working as long as EstadoInterfaz.Cuarentena is 9, which the salida importer's comment ("state 9 instead of 4") suggests. Beyond this file, the destino, origen and documento salida importers switch to the same names in the same pass, and so does Prioridad.Alta where TipoPrioridad.Alta was used. After that, the old constant sets may have no remaining references, which still needs a look across the project before anything is removed.

A test should pin down the persisted integers, not the names. Give it a staged pasillo surtido row in the pending state. A successful run must leave the same state value Importado had. A failing run must leave the old ErrorImportacion value. The reprocess step must return an errored row to a value the next Selecciona picks up again. The quarantine step must move errored rows to 9. The bitácora messages "---> Importado", "---> Error Importacion" and "---> Cuarentena" should still appear for each case.